Generated worlds can still contain steps of more than one height level between neighbouring corners, even though the world-finishing pass is meant to flatten every such step. This produces cliffs the terrain isn't supposed to have. Every interior corner should differ from its neighbours by at most one level, and a test should enforce it.

Height data is stored per corner, on a grid one wider than the tiles (row width World.Size + 1), but the finishing pass in WGWorldFinish steps through it with Tile.dir4, and the smoothing step uses Tile.dir8 and Tile.GetIndex. Those offsets are probably built for the tile grid's width. On the corner grid, the "up" and "down" neighbours therefore land one column off. The pass checks the wrong cells, and real vertical steps survive. I won't change Tile.dir4 or Tile.dir8, since tile code relies on them. Instead I'll build local offset arrays from the corner-grid width, using the same direction order. In smoothing I'll also switch to TileEdge.GetIndex, and for the border check I'll convert the corner index back to tile coordinates before calling Tile.IsValidAndNotBorder.

In the generation test, after the world is built, I'll check each corner against its right and lower neighbours and fail on any difference greater than one. I'll keep a margin away from the map edges, because the sweeps don't touch the border rows and columns.